When a grid filter names a column that isn't a plain identifier, the filter helper should throw an ArgumentException whose message is the rejected text. Today the message depends on a localization lookup, which is unhelpful in logs and awkward to exercise from unit tests.

The filter helper checks Column against the columnName pattern and throws a new ArgumentException whose message comes from L.__("INVALID_IDENTIFIER"). It does the same when any comma-separated argument in Value fails the pattern in the branch that builds calls like dbo.IsRelated(12, nFacilityUID, 0). That lookup probably needs the web app's localization setup. In a plain xUnit run it may fail or behave differently before the ArgumentException exists, and Assert.Throws<ArgumentException> needs exactly that type. Even when the lookup works, the message says only "invalid identifier" and not which input was refused.

I will pass the offending input as the message: Column in the first check and the whole Value in the argument branch, since it is what the client sent. If Column is null, the ArgumentException simply gets a null message and falls back to its default text. The new test should pin down that a Column carrying SQL throws an ArgumentException. It should also check that an unrecognised Operation still leaves a plain equality.